Nothing in the test suite checks the path from the world map into the pet room. A player who leaves a room, returns to the world and opens pets should get the pet room scene and its UI with no exception. A regression there would go unnoticed today.

The harness already drives scripted flows. EnterRoom gets the player into a room, Harness.Run sends messages to named objects, and Until waits on a condition with a failure message. No test covers leaving the room for the world and then going on into the pet room. I write a test that enters a room and sends DoLeaveRoom to UI_Room. It waits until RoomData.IsHost is false and map_of_World exists. Then it sends OnPetsClick to map_of_World and waits for both pet_room and UI_PetRoom to appear.

Finding the objects alone doesn't prove the scene loaded cleanly, because an exception can be logged while the objects still get created. So I note the log count just before the click. I then assert that no entry after that point starts with "EXCEPTION". That scopes the check to this transition, so earlier noise in the log can't fail the test.